When a team is ahead of the clock but stops making progress, the round should apply some pressure: either the alarm clock goes off or the lights get cut. We want this behaviour pinned down by a test, so it doesn't silently regress. It should not fire too quickly.

I am adding a test for environmental pressure on an idle team that is doing well. The setup starts round 9 with a 600-second timer, a setting value of 3, Wires and Keypad modules, and the final flag set to true. It subscribes to Events.EnvironmentEvents.OnAlarmClockChange and OnLightsOff. A defuse bot then solves one module within 6000 steps, which puts the team comfortably ahead. After that nothing happens. For the lights, I only count non-initial lights-off events. Otherwise a scripted lights-out at round start could make the test pass by accident.

The test checks two things. First, after 25 game seconds neither effect has fired yet, so the pressure is not instant. Second, after another 120 seconds at least one of them has fired. I accept either effect because which one triggers is probably chosen at random. I am not asserting an exact threshold, because the director's timing rules may change. Whether the production logic already behaves this way still needs checking against the actual director code.